When a deathmatch ends, the game does not credit the battle. No match start or win is counted in the player's stats, and the experience earned in the fight is never added to the player's total, so the hangar shows nothing. Battles should count starts and wins, award the earned experience, and persist those stats.

Today GameController records a kill and death baseline in its start method and, in GameOver, only logs and feeds the kill/death difference to BotDifficulty.UpdateMatchHistory. Nothing counts the match as started, nothing decides whether the player won, and the per-battle Experience tracked by DeathmatchStatistics never reaches PlayerInfo. Nothing is saved either, so even a counter bumped mid-battle could be lost. I'll increment DeathMatchStart where the baseline is taken. In GameOver I'll read the player's Score and count a DeathMatchWon only when every duelist in WorldController.TankDuelistList has a strictly lower score, so a tie is not a win. Then I'll add the player's battle Experience to PlayerInfo and call PlayerStatsCounter.Save.

Saving here, rather than relying only on the hangar's quit and pause hooks, keeps the result if the app closes after the battle. Level-ups should still happen in the hangar's ExperienceWindow, so GameOver only credits the raw experience. Tests need a clean way to raise scores, so DeathmatchStatistics gets an AddValue. The tests should pin three things: a win counts only when the player beats every duelist, the experience is credited, and the start and win counts survive a reload after Save.